When the boolean OR operation runs with a region of interest, its horizontal bounds are not respected. Only the columns inside the ROI should be combined. Today pixels from the wrong columns are affected, so any caller that restricts processing to a sub-rectangle gets wrong results.

The current code builds the per-row source and target pointers through info.GetStartPointer. This happens in either of two modes. In one, widthForCycle equals width and the loop walks whole uint elements per pixel. In the other, widthForCycle is stride / 4, the uint-packed case used when the padding is under 4 bytes. The row loop runs from roi.Top to roi.Bottom. The column offset that comes out of GetStartPointer probably does not match the uint granularity of the loop, so the ROI's left edge lands in the wrong place. I will switch to info.GetLinePointer for the row start and add roi.Left myself. The offset is roi.Left as is in the per-pixel mode and roi.Left / 4 in the packed mode. Integer division means a Left that is not a multiple of 4 rounds down in the packed mode, so that edge case still needs a look.

The test uses a 16×17 image with a fill in rows 0..3 and Roi (4,0,8,16). It should expect exactly 32 pixels at 255, with a[4,0] and a[11,3] set. This shows that columns 4 through 11 alone take the OR.